The robot's posture does not hold its skeleton. After loading the robot's bone data and playing a motion, every bone still sits at the identity, so the arm has no real shoulder position and no real pointing direction. Shots are meant to leave from the right arm toward the robot's front, and in a network battle the fire data a peer receives should always be real, finite numbers. The posture should place each bone where the robot's skeleton puts it: the breast's up facing the robot's front, and the right arm at the shoulder pointing forward.

The posture test today loads the robo bone data, runs the run motion and then asserts that bone 7 is exactly the identity matrix. Its own name says it keeps the blank pose. So the posture ignores the skeleton's rest transforms and only composes keyframe rotations. The arm matrix has no offset and no meaningful axes, and anything that takes a fire point or direction from it gets degenerate input. Player.MotionControl reads the breast's Up as the robot's front, and that cannot be true while the breast is the identity. I expect a zero or meaningless vector like this, if it is normalised somewhere in the fire path, to be what turns into non-finite values in the state packets. That still needs confirming.

I want Posture to compose each bone's rest transform from the bone data with the motion's rotation, then its parent, and not leave bones at an empty base. The test has to stop pinning the identity and pin the skeleton. Bone 1 Up.Z should be 1. Bone 11, the right arm, should sit at X -0.713 and Y 1.769 and have Backward.Z 1, the front where shots go. Because the waist (bone 0) and leg (bone 13) are no longer the identity, I capture their matrices after the run motion. Then I check they are unchanged once the breast turns, which keeps the "legs don't follow the breast" property without hard-coding their values.

The quarter-turn test record also has to change. It rotated the breast about world Up. In the breast's own frame, aiming turns it about its Z, so the keyframe rotates about Vector3.UnitZ, and the check is that the breast's Up swings to X -1. Its child bone 11 must follow, with Backward.X -1. At frame 5 the Up.X should be -0.7071, which shows interpolation still works on top of the rest pose.

Beyond this file, the network test reads the player-state packet fields and the fire data. It asserts at least one fire packet exists and that every vector is finite, so it needs the host to hold RT. The pad hook therefore has to pass through whatever follows "!" on a line rather than blanking it. The playing window there grows from 10 to 100 frames, and the closing "!" run from 100 to 200, to give firing room to happen.